A department can set up Jira Server and Jira Cloud integration connections, but CrossBrowserTesting is not offered. As a result, a CrossBrowserTesting login and key cannot be saved and checked the way Jira ones are. Live tests against CrossBrowserTesting depend on that department integration being in place.

The bootstrapper registers the two Jira connection types for scope. It then builds IIntegrationConnectionProviderFactory by hand, passing it those two instances resolved from the container. A new CrossBrowserTesting connection provider exists now, and it implements IIntegrationConnectionProvider. The factory never sees it, so a "CrossBrowserTesting" integration type has no provider to look up. I register CBTIntegrationConnection for scope beside the Jira ones, resolve it in the same lambda, and pass it as a third argument. I also update the comment to say three types share the factory's scope.

This keeps the hand-built style. Switching to collection registration would touch more than I need to. The factory's constructor has to accept the third provider, and that still needs a look. It is probably a params array or an explicit parameter. A test should check that the factory resolves a provider for "CrossBrowserTesting". It should also check that the Jira types still resolve.